The modal message/confirmation dialog type, used for the exit, new, open and error prompts and elsewhere, goes by the name `Binding`. The name says nothing about what the type is. Anyone reading screen code such as the map editor's prompts or the `OnDialogResult` overrides can't tell they deal with dialogs. The type should carry a descriptive name that is used the same way everywhere.

The map editor keeps four prompt fields, `errorPrompt`, `exitPrompt`, `newPrompt` and `openPrompt`. Each is typed `Binding` and built from `SkinLayout.Instance`. `OnDialogResult(Binding sender)` compares the sender against them and calls `Exit()` when the sender is the exit prompt. Nothing is broken in how this behaves. The trouble is the type name, which describes nothing. The fields, constructors and callback override only make sense once you know `Binding` is a message dialog. So I'm renaming the type to `MessageDialog` rather than adding a wrapper or alias, because an alias would leave two names for one thing.

The rename has to reach every user together, or the build breaks. That includes the class definition and the base `OnDialogResult`/`OnDialogCancelled` virtuals. It also includes the text prompts, the save dialog's `overwritePrompt`, the results, profile, item-picker, save-slot and name-entry screens, and the text entry panel base. The change is mechanical and behaviour stays the same. Identity comparisons on the sender keep working, and calls like `SetTimeout` are unaffected. A full compile is the real test. Beyond that, the exit prompt should still close the editor.